Several magic numbers are scattered through the blocker and scoring code. Among them are the literal 101 for the 3×3 area bomb blocker, the 5 in the blocker-destruction score formula, a hard-coded 10×10 grid size, and 100-based guide type arithmetic. These duplicates can drift apart silently. Each value should have one named source of truth, with game behavior unchanged.

In the blocker-destruction state, the score is computed as 5·k² plus DesEffectScore times DestroyEffectCount. Here k is the number of destroyed blockers minus blasts, clamped at zero. When the bomb activity applies, it builds blocker 101 at ClickTiled. BlockerManager already has AREA_BLOCKER_ID set to 101, but it is private. So this file, and Blocker.IsAreaBlocker, repeat the literal instead. If one of them is ever edited and the others are not, bombs would be built that IsAreaBlocker doesn't recognise.

I'll make AREA_BLOCKER_ID public and use it for both the Build call and IsAreaBlocker. This is better than adding a second constant somewhere else, because BlockerManager already owns blocker IDs. For the score multiplier, I'll reference LevelManager.DES_BASE_SCORE, which probably needs to be declared in LevelManager with the value 5. That keeps the formula and the comment above it in agreement. In the same sweep, LevelData can size its array from TiledMap.ROW × COL, and the guide code can use ENGuideType members instead of 100/101. Both of those depend on the enum values and map constants matching the old literals, so I still need to check them. A test should confirm that 12 blockers destroyed by 2 blasts still scores 500 + 2·DesEffectScore, and that a built bomb still reports IsAreaBlocker.